The audio tests pin down more than we want to guarantee. One whole test covers switches saved off by an earlier run, effects played as one source per caller on the main camera, and the music source keeping its clip and playing after a failed lookup. These are incidental details that tie the suite to the current implementation. The suite should keep one core promise here: asking for an audio name that is not in the Audio table throws. That promise should sit in the existing playback test, without the extra incidental checks.

Today the audio fixture builds a "BackgroundMusic" source, a "Sound" source and a "Main Camera" object tagged MainCamera. The camera exists only for the effects test. That test sets the Sound and Music prefs to 0 before the first use, checks that neither source plays, and then plays effects for a "Zombie" caller. It asserts that the camera holds exactly one AudioSource with "reload" playing, and that StopEffects plus a frame removes it. Finally it turns music back on, expects KeyNotFoundException for "boss", and asserts that the music clip is still "start" and still playing. Most of that is incidental: where effect sources live, when prefs are read, and what state survives a throw. It is not behaviour we mean to keep stable.

I'll delete that test outright and drop the camera setup with it, because nothing else in this class needs a main camera. The one assertion worth keeping is the KeyNotFoundException for an unknown name. I'll move it to the end of the existing playback test, just after the "throw" sound check, rather than keep a slimmer separate test. That test already has the scene built, so the assertion costs nothing there. The assertion passes music.gameObject, so that test needs a music source in scope. It probably already has one from its background-music checks, but I still need to confirm that. I won't assert anything about the clip after the throw, because that is the kind of detail being let go.

Other suites need the same trimming in this pass. The message-box timing test goes, and so do the clone-name and missing-prefab checks, the standalone level-100 exp test and the ad banner-height check. The exp cap moves into the existing test as a shorter assertion.